A render task keeps its own copies of background colour, fill mode, cull mode and the axis and bounding-box switches beside its properties object. When the properties panel edits a task, the task's own getters and its rendering stay on the old values until a separate step copies them across. The task should read these settings straight from its properties, so a panel change is immediately what the task reports and renders. Its scene bounding box should also never be stale, and the screenshot store should follow the current environment setting rather than one read at startup.

Today RenderTask mirrors its settings. The constructor copies BackgroundColor, GlobalFillMode and GlobalCullMode out of m_properties into m_backgroundColor, m_fillMode and m_cullMode, and ShowGlobalAxes and ShowGlobalBoundingBox have their own bool fields. Each setter writes both the field and m_properties, but Render and the panorama command read only the fields. When the properties control edits the RenderTaskProps object directly, nothing touches the fields. The default control scene graph, a RenderUI.RenderTaskProperties wrapped around m_properties, probably exists only to push those values back. Until it runs, GlobalFillMode on the task and the fill mode actually used disagree with what the panel shows.

The fix is to make m_properties the only store. Each of these getters and setters forwards to m_properties, and the mirror fields go away. Render and the cube-map call go through the public properties, so they pick up whatever is in the properties object at that frame. Once nothing needs syncing, CreateDefaultControlSceneGraph can return EmptyLeaf.Singleton, the same as the init graph. It no longer needs to cache anything in m_defaultControlSg or m_defaultInitSg. I prefer this to the other obvious route, which would be to have the control graph run earlier or to raise change events from RenderTaskProps into the task. That route keeps two copies alive and only narrows the window in which they differ.

The bounding box has the same staleness in another form. GlobalBoundingBoxAttribute caches a Box3d and clears it only when SemanticSceneGraph is reassigned. A change inside the assigned graph leaves an old box behind. SceneGraphBoundingBox should call m_semanticSg.GetBoundingBox3d(m_rootState) each time it is asked. That costs a traversal per call, but it is always current. I keep the attribute class as an empty shell with a no-op UpdateRequired, because it is protected and subclasses may still call it. The field is initialised where it is declared.

While I am here I drop the Overlay leaves. They call DrawPrimitives with null geometry, so they draw nothing meaningful, and they also need ShowGlobalAxes and the other flags captured in lambdas. The render group becomes m_rendererSg, m_semanticSg and m_overlaySg. OverlayFpsEnabled still drives m_fps.Perform, so its comment should say it reports rather than shows. The class summary has to lose its mention of overlays too.

The screenshot store URL is read once into a static field, so setting JALLADOR_SCREENSHOT_STORE after startup has no effect. Upload should read the variable each time it runs, and the static ScreenshotStoreUrl property goes. Any caller that set that property will need another way in, which still needs a look across the project. SaveScreenshotToDesktop becomes void with a required fileName, so its callers also need checking, and the doc comment must name the variable. SignalRenderTaskAdded stops setting m_taskAdded. The field is probably unused otherwise, but I should confirm that first.

The UI binding test is the one to pin this down. It should build the bindings and select the second task. After clicking the fill-point radio button, it should assert that second.GlobalFillMode itself, not only its RenderTaskProperties, is FillMode.Point. That is exactly the check that used to depend on the control graph. A bounding-box test that changes geometry inside an assigned semantic graph and reads SceneGraphBoundingBox again would cover the staleness.